The Rhino plug-in's integration tests drive the whole plug-in as Rhino loads it, including the streaming state, the panel's commands and the document metadata repository, all of which need WPF. I want the suite to exercise only the services that run without WPF. The metadata test in particular still goes through saving a .3dm, reopening it and re-streaming through the panel. It should instead confirm the behaviour underneath: a document id remembered with its project after a publish is read back and brings that project back from the backend. Reconnecting documents on open depends on exactly this.

Today the metadata test creates a document with a box and calls ConnectAndStream on a new project. It writes the archive with RhinoSession.Save, switches to a new document and checks that state.DocumentId is cleared, then opens the file again. After that it expects the streaming state to recover the document id, project and geometry asset, and it runs ChangeStreamingCommand to see the box come back in the snapshot. Every step goes through the streaming state and the document metadata repository. The repository takes the streaming state, and that state needs WPF.

The fixture is changing to match. It no longer initializes Eto's WPF platform and no longer runs OnLoad all the way. It builds the plug-in host as PluginApplication does, minus the registrations whose services need WPF. So ConnectAndStream, the streaming state and the archive-reading repository are no longer available to this test. I considered keeping the save/open round trip, but reading the id out of the archive is the repository's job, so that path is closed. The layer below it can still be tested. That layer is Core's user settings sync, where a successful publish remembers the document id with its project, and MetadataManager, which the open handler asks for that id and which raises OnProjectConfigReceived with the project fetched from the backend.

The new test keeps the box and the project. It publishes the document under a fresh documentId through the fixture's publish helper, starting from an empty Snapshot. The publishing service that would normally record the stream config needs WPF. So I start the IUserSettingsSyncManager myself, since PluginFacade.Initialize usually does that, and call AddOrUpdateStreamConfig with a ProjectStreamConfig carrying the project and Guid.Empty for the model. The sync is asynchronous. Before asking MetadataManager anything, I pump until FetchLatestStreamConfigMapAsync returns a map that contains the id, so the request doesn't race the settings write. The test no longer uses Rhino.StandIn, so I drop that import and add the Core manager, domain, user-settings and Rhino metadata namespaces.

The test then subscribes to OnProjectConfigReceived and only keeps a project that the event raises with this document id. That filter matters because the fixture is shared across the collection and other requests could raise the same event. It calls Request(documentId), pumps until a project arrives, and asserts that its ProjectId equals the created project's. That is the behaviour to pin down: a remembered id comes back as the right project from the backend. The old assertions about the geometry asset and re-streaming are out of reach without the streaming state.

The same reduction affects the other tests. PublishTests and CommentTests move from ConnectAndStream to the publish helper and Core-level operations, and LoadTests probably covers OnLoad stopping at PluginFacade. The test's doc comment should say plainly that it sits below the metadata repository and why.